Every mini-game part of the scene builder sets itself up by hand, and the same boilerplate appears again and again. Each part builds its inactive root under the world, adds the game component, and assigns its type, localisation ID and highscore key. It also creates plain child objects by making a GameObject, parenting it with worldPositionStays false, and sometimes setting a position. Ski Adventure, Pyramid Run and Space Drift each carry their own copy of this, and one of them has its own local node helper. I want every part to build these things one shared way, so that a new part is short and the parts cannot drift apart.

Ski Adventure's build currently opens with seven lines. It creates "SkiAdventure", deactivates it, parents it to _world.transform without keeping world position, adds SkiAdventureMiniGame, and sets miniGameType, localisationID and highscoreKey. Pyramid Run opens with the same sequence, and Space Drift has it in a slightly different order. After that, every plain child is built with `new GameObject(name)` followed by `SetParent(parent, false)`: Player, Rotate, Art, Ground, KitStart, a kit's Start/End/Reached, the flag art and Trigger. Some of these are then positioned. Space Drift already has its own SpaceNode helper for the same job, and the UI file has UIObject. That means three or more near-identical ways to make a node.

The fix is shared helpers in the Scene partial class. The first is a generic MiniGameRoot<T>(_world, name, type, localisationID, highscoreKey) that returns the component; callers take root from game.gameObject. The second is a single Node(parent, name, position?, _active, _ui) that returns the GameObject. I return the GameObject instead of a Transform because several callers need .layer on the result: player, ground, Reached and Trigger. Callers that want a Transform append .transform. SpaceNode returned a Transform, so its callers change, while UIObject already returned a GameObject, which is why the UI file can drop it in favour of Node with _ui: true. Making Node generic over a component would overlap with the existing Child<T>, so I leave Child as it is.

The order of operations needs care. The old Ski code deactivates the root before adding SkiAdventureMiniGame, so Awake and OnEnable don't fire while the scene is being built. MiniGameRoot has to do the same: create, SetActive(false), parent, then AddComponent. Space Drift used to parent first and deactivate afterwards, and the shared version keeps the component add after deactivation there as well.

Position semantics are the subtle part. KitStart used `position =`, which is world space, while End and Reached used `localPosition`. Node should set localPosition after parenting with false. For KitStart this is the same only if the kits' parent chain is at the origin, so I need to check where the Ski root sits; nothing here moves it, unlike Space Drift, which moves to spaceOrigin. Space Drift already sets its root position after MiniGameRoot returns, so that stays.

Other parts need to follow. Pyramid Run should use the helpers as well, and its PyramidPfx can become the common PFX. System.Reflection imports drop where they are no longer used. The UI file's UIButton and UIObject move or merge into the shared helpers. Other parts that aren't in front of me probably need the same treatment, and any local SpaceNode or similar helpers should go.

A test should build each mini-game part and assert the following. Each root is inactive and parented to the world. The game component's miniGameType, localisationID and highscoreKey match the old values. Named children exist under the same parents, with the same layers and local positions; for example End sits at (0,0,-skiKitLength) and Reached at (0,1,-1). KitStart should end up at (0,0,5). The test should also confirm that the game component's Awake did not run during building.